The laser-power puzzle has two faults. If the pointer moves from the laser-2 button straight onto the laser-1 button, the first laser's step gets the wrong sign. Also, tapping Fire again while a winning shot is in flight can destroy the target and give the reward twice. Each winning shot should count once, and steps should stay correct however the pointer arrives.

Today, hovering onto the laser-1 button reads nextValue1 with Convert.ToInt32 on PowerList1[0].text and only then adds the "+" sign. The old comment already warns that a signed string could get parsed. Going straight from the laser-2 button is exactly that case. That button's hover-out runs later in this handler, so the head of PowerList1 still reads "-N". The parse gives a negative step, and the laser then moves the wrong way. The step is meant as a magnitude, so the fix is to take Math.Abs of the parsed value. That is simpler than reordering the hover-out or stripping signs by hand. The line for nextValue2 stays as it is.

On a winning shot, Spara runs and Distruggi is invoked after 1.5 seconds. Nothing stops a second tap from scheduling a second Distruggi. I disable startButton's collider before firing so the button can't be pressed again. Whether something re-enables it later still needs checking. The test should point at the laser-2 button, then at the "up" button, then press it and check the levels. It should also click Fire twice on a winning shot and assert the puzzle is solved only once.